The SMORMS3 branches in the weight-update code are hard to follow because the intermediate values use one-letter names. `x` holds the averaging rate computed as 1 / (1 + mem), and `o` holds the per-weight step size. Both of the two update paths repeat the same block, so anyone checking it against the SMORMS3 description has to decode the same names twice. I want these values renamed so each states what it is, and I want the arithmetic and the training behaviour to stay exactly as they are. The point is readability, so the optimizer can be reviewed and maintained with confidence.

Both SMORMS3 branches follow the same steps. First they compute `x = 1 / (1 + mem)`. They use it to blend the new gradient into `meanGrad` and its square into `meanSqGrad`. Next they form `o` as meanGrad² / (meanSqGrad + EPSILON) and cap it at `lRate`. They divide `o` by the square root of meanSqGrad + EPSILON, update `mem`, and set `change = grad * o`. The first branch computes the gradient from `son.error * father.output`, and the second computes it from `err * fatherVal`. In the math, `x` is the averaging rate and `o` is the step size, so I'll rename them `averagingRate` and `stepSize`.

I'm only renaming. The order of operations, the clamp `if (stepSize > lRate)`, the EPSILON terms and the `mem` recurrence all stay as they are. One larger change would be to pull the shared block into a helper, since the two branches are nearly identical. I'm not doing that here. It would change how state flows through `meanGrad`, `meanSqGrad` and `mem`, and I'd need to check how those fields are owned before moving them. A rename carries no such risk. Both blocks get the same names so they still read as twins. The existing comment about `mem` starting at 1 remains valid.

The same cleanup applies elsewhere in the neural-network code. The Xavier scale `x` in the convolution layer becomes `initScale`, and `tmp` becomes `weightedSum`. In the fully connected setup, `val` becomes `initScale`. In `loadWeights`, `push` and `val` become `loadedValues` and `valueText`. These are all local names, so nothing outside the methods should change, though I'll build to confirm. For tests, the behaviour should not change at all. A fixed-seed training step should produce the same weight values before and after the rename, for both the `USE_SMORMS3` path and the other path. `loadWeights` should load the same values as before.